When the ship jumps through the void and the local host's player is left outside it, nothing happens to them: they are never put on the countdown that should kill a crew member stranded outside the ship. The check appears to be the wrong way round, so the penalty lands on players who are aboard instead. A player left outside during a jump should die after the delay, and players aboard should be spared.

In the void-jump handler in the interactions code, the method returns early unless the local player is host and the client ship has crew. It then tests `_localPlayer.OnShip is false`, and that branch is empty. So the real work, which is probably starting the kill clock, sits in the else branch and runs only when the player is on the ship. That is backwards. I can fix it by flipping the condition to `OnShip`, so the empty branch covers players aboard and the else branch covers players outside. This keeps the existing branch structure. Moving the body up into the first branch would also work, but it is a bigger edit. I still need to check what the else body actually does, and that `OnShip` means "inside the ship's area" in the way I expect.

The test has to get past both conditions of the early return. The local player must be the host, so I use an offline room. The ship must not have `HasNoCrew`, so I add an inactive `Player` child under the ship. I set `activeAreaRadius` to 50 and start the player at 30 so they begin aboard. Then I put a `PlayerControlledShip` into the stable void-jump travelling state, let frames run, move the player out to 5000, and run more frames. The assertion is that `LocalPlayer.OnDied` fires with that player. The frame counts are guesses at the timing, so they may need tuning.